Model objects that compare equal can still produce different hash codes when they hold list properties such as ExistingSignatures, NewlyAddedSignatures or DeletedSignatures. This breaks dictionary and set lookups and deduplication. Equal content should always give equal hashes.

Right now GetHashCode folds in ExistingSignatures.GetHashCode(), NewlyAddedSignatures.GetHashCode() and DeletedSignatures.GetHashCode(). For a list, that hash is reference-based. Two instances with identical signature contents therefore usually hash differently, even though Equals probably compares the lists by content. That breaks the Equals/GetHashCode contract. The same pattern appears across many model classes, so I'm fixing them all the same way.

The fix is to iterate each list and fold in every element's hash with the existing multiply-by-59 scheme, using 0 for null items. That keeps the hash order-sensitive, which matches a sequence comparison. I could sort the items or use a set-style combine instead, but that would only make sense if Equals ignored order, and I should confirm it does not. A null list still contributes nothing. An empty list also contributes nothing, so null and empty hash alike, and that is allowed. AdditionalProperties still uses its own GetHashCode, which has the same reference problem, but I'm keeping this change scoped to the list properties. A test should build two objects from separate but equal lists and assert that their hash codes match, including a case with null elements.